The pet evolution code in WorldScene is hard to read. The type that holds one evolution option is called `ait`, and its list of required items is `iro`. Neither name says what it is. The same kind of names turn up in the other WorldScene helper types: texture dump records, bard songs, area skills, scheduled dumps and warps. Rename these private types and fields to descriptive Portuguese names that match their doc comments, so the code can be read and maintained. The evolution window, the JSON loading and the packet sent must behave exactly as they do now.

Today the pet-evolution table is built lazily by the private method `m()` in WorldScene. It reads `res://data/pet_evolucao.json`, and for each pet id it builds a list of `ait` objects, with `A` holding the target from "alvo", `a` holding the egg from "ovo", and `iro` holding the item pairs from "itens". The evolution window then uses `iro` in two places: it joins it into the "item (qty)" description text, and it writes its count as the first byte of the 0x09A1 packet. The doc comment on the type already says what it is: a pet evolution with a target monster, an egg and the items asked for. The name just doesn't tell you that.

I'll give the type and the list field descriptive names, `EvolucaoDePet` and `Itens`, and leave the single-letter `A` and `a` alone for now. That keeps this pass small and avoids touching every place that reads them. I won't rename `m()` or the other short method names either. A whole-file cleanup would be a much bigger change and harder to review. The type is also used outside this file: the `evolucoesDePet` field, and oddly the `danoPorMonstro` field, are declared with it in other partial files. Since it is the same partial class, every one of those declarations has to change together or the build breaks. The same pass covers the sibling nested types in the shared declarations file, such as `TexturaAchada`, `CancaoEmCurso`, `HabilidadeDeArea` and `DespejoDeTexturas`, along with their call sites.

This is a pure rename, so nothing should change at runtime: the JSON keys, the packet layout (count byte, 21 zero bytes, target id, 7 zero bytes) and the window text all stay the same. The compiler is the main check here. A useful test would load a sample evolution JSON and confirm that the item count and the description string for a target come out the same.